Any caller that wants the load-test seed data has to pass a subject count and a per-subject count to SeedLoadAsync on ExamRepository, even for the usual small case. A plain call with no arguments should seed a sensible small default instead, so it is quick to set up.

SeedLoadAsync currently requires both subjectCount and perSubject, with only the CancellationToken optional. The method checks that InitializeAsync has run, takes the write lock, and, as its summary says, applies everything in one transaction after a CountSubjectsAsync check. The simplest fix is to give the two counts default values of 2 and 20. That keeps the signature and the single-transaction behaviour unchanged. Adding an overload would also work, but it would add a second entry point for the same thing. Since ct stays last and already has a default, every existing call that passes numbers still compiles.

I still need to look at the callers, probably a command or endpoint. They may be able to drop their own hard-coded numbers, but only where those numbers already equal the new defaults. A test should check that calling the method with no arguments seeds 2 subjects with 20 entries per subject. It should also check that explicit values still override the defaults.